Redaction zones are placed wrongly on PDF pages whose media box does not start at the origin. When a page's box is offset, for example lower-left at (100,100), zones that should fall on the page get pinned to or near 0 in page space, outside the visible area. They may be thrown away as too thin, or drawn in the wrong spot. Rotated pages with an offset box show the same fault. Zones should land where they appear on the page as displayed, whatever the box origin. Otherwise redactions go missing or are misplaced.

TryCreatePageRectangle takes the zone's left, bottom, right and top, plus a page width and height. The height and width swap when the page's rotation is 90 or 270. It rejects non-finite coordinates and non-positive sizes, orders the corners, and then clamps each axis to the range 0 to width or 0 to height. Last, it rejects any rectangle thinner than MinimumRectSize. The clamp assumes the page's coordinate space begins at 0,0. The caller already has the page box, `box`. When that box has a non-zero left or bottom, correctly computed coordinates sit around box.left and box.bottom, so clamping to 0..width cuts them off or squashes them below MinimumRectSize.

My fix is to pass `box` into TryCreatePageRectangle and clamp to box.left..box.left + pageWidth and box.bottom..box.bottom + pageHeight. I keep the width and height parameters as they are. The caller still picks them based on rotation, so the swapped sides for 90 and 270 work the same as before. The only new thing is the shifted origin. I could instead subtract the origin in the caller and add it back afterwards, but that spreads the offset logic across two places. Clamping against the box origin keeps it in one. I still need to check that the caller's left, bottom, right and top really include box.left and box.bottom. If they don't, the clamp would just move the problem. The doc comment should say that clamping is from the box origin.

Separately, in the font-size fitting loop, a new Helvetica foxit Font is created on each pass and never released. I'll make it a `using` declaration so each pass disposes its font. I need to make sure textState doesn't use the font after the loop body ends.

For tests, the rotation test should gain a case with the media box offset to (100,100) at rotation 90. It should check that the box still lands on the zone as the page is shown. The existing cases with origin 0 should keep passing, which shows the old behaviour stays the same for ordinary pages.